The IClsDataDefinition interface has been reshaped. Its members are now named GetMetaProperties, TableOrViewName and DataFields. Description and VisibleToUser are no longer part of the contract. The PreventiveMaintenanceJobBulkImportProjectAssoc schema class still binds to the old member names, so it no longer compiles against the interface. It needs to implement the revised interface correctly, the same way the other schema classes (ImportProject, ImportFieldAssoc, ImportDependencyAssoc and the WorkOrder field-values class) are being updated. Its public surface, such as TableName, DBFields, Description and VisibleToUser, should keep behaving as before for existing callers.

Right now this class declares GetMetaProperties without any Implements clause. TableName is bound to IClsDataDefinition.TableName, DBFields to IClsDataDefinition.DBFields, and Description and VisibleToUser to interface members of the same names. The interface now exposes TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. Those bindings point at members that no longer exist, and GetMetaProperties is now a required member with nothing bound to it. That is the build break.

I'm re-pointing the Implements clauses rather than renaming the class members. Other code in this file, for example the dsNew.Tables(TableName) index setup and the lazy m_DbFields cache behind DBFields, refers to the existing member names. Callers elsewhere probably use them too. VB lets a member with one name implement an interface member with a different name, so TableName implements TableOrViewName and DBFields implements DataFields, and no caller has to change. GetMetaProperties gains Implements IClsDataDefinition.GetMetaProperties. Its body is unchanged: it still adds "WorkOrder" to ActionClass and returns the properties object. Description and VisibleToUser keep their current return values but drop their Implements clauses, so they stay ordinary public properties. Any code that reached them only through the interface type would need another look.

The signatures must match the interface exactly. GetMetaProperties must return DBSchema.MetaSchemaProperties, and DBFields must stay DBFieldCollection. It's worth checking whether DBFields needs Overloads now that the interface member name differs. The other schema classes get the same edits. A compile of the solution is the main check. A small test could cast this class to IClsDataDefinition and assert that TableOrViewName equals TblName, that DataFields returns the same collection as DBFields, and that GetMetaProperties includes "WorkOrder" in ActionClass.